The screen tests for the shop, market, analysis table, formations, formation editor, settings and help carry comments that point into a planning note: the class header cites "missing.md §7" with a list of J-numbers, and most test methods have a "// J10", "// J5 with pro" style tag above them. Those references only make sense to someone holding that note, and they will go stale as the note changes or disappears. The tests should read on their own, with descriptive names and a plain class comment, and no pointers to an outside checklist.

Right now ScreenTests opens with a comment naming the screens it covers, which is useful, followed by a parenthetical citing missing.md §7 and the items J4-J6, J9-J13 and J17. Each test below then carries a short tag: J10 on the shop test, J9 on the market, J11 on the analysis table, J12 on formations, J13 on the editor, J5 and J6 on the settings and level tests, "J5 with pro, J17" on the auto-sell test, J4 on help. These map the tests to entries in a gap list that was probably used to decide which flows still lacked coverage.

The trouble is that the tags carry meaning only alongside that list. Someone reading the test file sees "J13" and learns nothing, and if the list is renumbered or removed, the comments quietly become wrong. The method names already say what each test checks, for example theEditorSavesTheCellsTappedAsANewFormation or withProInAGameTheAutoSellSwitchSellsEachLaidEgg, so the tags add nothing a reader of this file needs.

I could rewrite each tag as a prose sentence, but that would mostly repeat the method names. Keeping the first line of the class comment, the list of screens, still orients the reader, so I'm dropping only the parenthetical citation from the header and deleting the per-test tag lines outright. The tests themselves, their fixture constructor and the helpers such as the localized-string lookup stay exactly as they are. The test classes in the same project that this change leaves untouched may carry similar J-number comments; I should check them, but nothing there needs to change for this file to build or pass.

Since this is comment-only, there is no behaviour to pin down with a new test. The check is that the suite still compiles and every existing Fact in ScreenTests runs as before. A grep for "missing.md" and for "// J" in this file should come back empty afterward.